When the desktop/VR switcher is asked to switch to VR and XR cannot start, the switch should still finish rather than hang or stop halfway. The failure should be logged as an error, and OnSwitchToVR should still fire so listeners stay in step with the mode.

The existing test ends with the switcher in desktop mode: IsVRActive is false, the "isVRActive" pref is 0 and getLocalPlayer returns the desktop rig. Toggling from there goes toward VR, and in the test runtime XR cannot start. My guess is that the ToggleMode path gives up once XR initialization fails, so OnSwitchToVR never fires and anything subscribed waits forever. I want a failed XR start to be reported as an error beginning with "Initializing XR Failed", and the switch still to run to the end. I'd rather keep the switch going than abort it, because listeners drive the rig swap. I still need to check what IsVRActive and the pref should read after a failed start.

The test adds a counting listener to OnSwitchToVR, calls ToggleMode and runs three frames. That gives a coroutine-based switch time to finish. It then checks that Runtime.Log holds a line starting with "[Error] Initializing XR Failed" and that the listener fired exactly once, not zero times and not twice.